The handler in the Autoescuelas form that fills a series' fiscal data from the current branch is hard to follow. It uses the opaque local names `nume`, `ds` and `df` for the typed numbering, the branch DataSet and the series DataSet. Readers have to trace each one back to see which DataSet is which, and that makes the block of column copies easy to misread. I want clear, descriptive Spanish names for these locals so the code says what it does. The behaviour, and what the user sees on the form, must stay exactly the same.

The method first saves what the user typed: `textBox1.Text` goes into `nombre` and `numericUpDown1.Value.ToString()` goes into `nume`. It then calls `CargarDatos`, which rebinds the row. It sets `Id` from `AuthHeader.Seccion` and fetches the branch with `MyWSSecciones.getDataSetSecciones(Id)` into `ds`. It casts `bS.DataSource` to a DataSet called `df`. Next it copies `Tipo`, the saved numbering and a run of `Sec*` columns from the branch row into the matching `Dos*` columns of the series row. Finally it reassigns `bS.DataSource`, calls `bS.EndEdit()` and puts the saved name back into `textBox1`. The logic is fine. The trouble is that `ds` and `df` differ by one letter and neither says which table it holds, so each of the ten copy statements makes the reader stop and check which side is the branch and which is the series.

I will rename `nume` to `numeracion`, which matches the `DoSNumeracion` column it feeds. `ds` becomes `dsSeccion` because it holds the section row returned by the web service. `df` becomes `dsSerie` because it is the bound series DataSet. Keeping the `ds` prefix on both says they are DataSets, and the suffix shows where each one's data comes from. I thought about going further: a local for `dsSerie.Tables[0].Rows[0]` would shorten every line, and the copies could be folded into a loop over column pairs. Both would change the shape of the code rather than just clarify it, and that is more than this task asks for. A pure rename is easy to review line against line, and it matches the similar local renames being made elsewhere in the same codebase.

Order matters here, and none of it changes. The name and number are still captured before `CargarDatos`, the branch is still looked up after `Id` is switched, and `EndEdit` still follows the reassignment of the data source. The two identical `DosProvinciaFiscal` assignments remain exactly as they are. Dropping one would be a separate cleanup, not a rename. The column-name strings, including the odd capitalisation in `DoSNumeracion`, stay untouched because they must match the schema.

Since these are method locals, nothing outside the method refers to them. The only things to update are their uses inside this block. I should still scan the rest of the method, past the lines I am editing, for any later use of `ds`, `df` or `nume`, so none are left referring to a name that no longer exists. The compiler will catch any I miss.

No new behaviour needs a test. If there is coverage of this form, it should still show the fiscal fields filled from the branch row and the typed name and numbering kept after the reload. Those results should match before and after the rename.